The cable fitting type entity does not compile against the internal contract that entity classes share. Its internal overrides for parameter loading, teardown, inverse attribute access, attribute type metadata, step line numbering and attribute checking use names that the shared internal base apparently no longer declares. Sibling entity classes use the same approach for the same roles. This class should match that contract so it builds. Its behaviour must stay as it is: the DefinesType back-links, the inverse set handling, the attribute ordering and the check report.

Today this entity overrides its internal hooks under descriptive names: setParameters, destruct, setInverseAttribute, getInverseAttribute, isInverseAttribute, getAttributeParameterTypeNames, getAttributeParameterTypes, setStepLineNumber, getAttributeParameters, setAttributeParameters and getAttributeCheckReport. The private back-link helpers cast a property set to InternalAccessClass and call isInverseAttribute, getInverseAttribute and setInverseAttribute on it. They create the "DefinesType" SET lazily and then add or remove this instance. Because every override is marked sealed override, each name has to exist on the base. The sibling entity classes point to the cause. For the same roles they use setAttributes, initializeAttributes, removeReferences, initAllAttributes and getAttributeTypeNames, and they are moving to one set of short overloaded names. So the descriptive names are probably not what the base declares, and the shared contract is the short overload set.

I will rename each override to its slot in that set. Parameter loading becomes a(ArrayList) and teardown becomes a(). Storing an inverse becomes a(string, object), reading one becomes a(string), and the membership test becomes b(string). The type names become b() and the runtime classes c(). The line number setter becomes a(int), the parameter list getter d(), its setter b(ArrayList), and the check report e(). The helpers have to call the new names too, including the loop over HasPropertySets, or they will not compile.

I will not keep the old names and add forwarding methods. A sealed override has to carry the base's name, so forwarders would only duplicate the surface and leave two names for one hook. I will not rename the base back to descriptive names either, because the sibling classes show the whole family is moving to the short set.

The overload layout needs care. setParameters and setAttributeParameters both take a single ArrayList, so they cannot share a name; they become a and b. getInverseAttribute and isInverseAttribute both take one string and differ only in return type, which C# does not allow as an overload, so the bool one has to be b(string). b() and b(string) can coexist because their parameter lists differ. getStepLine and the "#" plus stepLineNumber accessor keep their names, and so do the bodies: the nine inverse names, the ten type names, the class table with OwnerHistory as its Instance class, and the throw on unknown names. The comments still refer to setParameters, setInverseAttribute and getInverseAttribute as roles. They still need a look so a reader can tie them to the new names. Other callers in the project that still use the old names also need checking.

Edge cases stay the same. A null property set is ignored. A property set that does not report "DefinesType" is skipped. The clear path does nothing when the SET was never created. Adding the same type twice leaves one entry because the back-link is a SET.

Tests should check three things. After a property set is attached, its "DefinesType" set contains this type exactly once, even after a second add. Clearing removes the entry, and clearing a set that was never created does nothing. Unknown inverse names throw from the getter and setter, while the membership test returns false. A ten-entry list should fill GlobalId through PredefinedType in order. The check report should mark PredefinedType present only when it is non-null.